The store report's year-over-year ratio columns (TSDKEIHI, TKYAKUHI, TSORIHI) need to be pinned down. Each should read this year's figure over last year's as a percentage with two decimals, keep the sign of a negative figure, and stay blank when last year is zero.

I want the ratio rule for the three store column pairs spelled out: TSDKEI over TSZDKEI into TSDKEIHI, TKYAKU over TZKYAKU into TKYAKUHI, and TSORI over TZSORI into TSORIHI. The result is the current figure divided by last year's, times 100, written like "120.00%". When last year's value is zero the cell should stay blank rather than divide. Signs carry through, so a negative current figure over a positive base gives a negative percentage. How the calculation code handles each of these today, including the zero case, still needs a look, and other files probably change with it.

The test sets this year's values on the first row from the Stores() fixture and expects "120.00%", "95.00%" and "-50.00%". The first two probably rely on the fixture holding 100 for last year's sales and customers. I should confirm that, since the expected strings depend on it. For gross profit I set both sides, -200 over 400, to cover the negative case. The blank-on-zero branch also needs coverage: either the shared ratio helper checks it, or another row or test with a zero base has to.